The code that restores the selected printer profile in the form profiles settings is harder to read than it needs to be. It runs two hand-written index loops with a shared "matched" flag to try an ID match and then a name match. I want the same behaviour expressed more plainly: prefer the ID, fall back to the name, and leave the selection unchanged if neither matches.

Right now the block walks View.PrinterProfiles.DataSource by index looking for a profile whose ID equals printerProfile.ID. If it finds one, it sets SelectedItem, raises a matched flag and breaks. A second loop, guarded by !matched, then looks for a profile whose PrinterProfileName is equal to the incoming one under string.Equals. The flag is threaded through the second loop's condition, which makes the priority easy to misread. There is also a stray trailing space after the first loop. Nothing is wrong functionally. It is a readability problem.

I'll store the data source in a local and write it as two FirstOrDefault lookups joined by ??, so the ID match wins and the name match is only tried when the ID lookup comes back null. SelectedItem is then assigned only when something was found. That keeps the existing comment's contract: if nothing matches, the previous selection stays. This needs System.Linq imported. FirstOrDefault returning null depends on the profile type being a reference type, which it probably is given the existing null-safe comparisons, but it needs a check. Tests should cover an ID match that beats a different name match, a name-only fallback, and no match leaving SelectedItem untouched.